The CROWD game's first scene puts together its common services, but it has no store listener among them. Without one, in-app purchases made in the crowd game are never handled. The scene should register the store listener alongside its other services so purchases work.

CrowdScene builds the services object in order. First come the common services with the crowd's profile, tables and game manager. Then it adds the AIDispatcherSingle with its inactive pool, the ColliderInfoContainer, navigation, the InputController, the camera and the arena's spawn points. Nothing in this list handles store callbacks. The offer and skin purchases the crowd game relies on (such as the ironman offer feeding longs.peoples.bonus) probably have no listener to deliver them in a real run. I will add an InAppListener component to the services object right after the colliders container. I am adding the existing component rather than writing purchase handling inside the scene. This needs the CyreLor.Purchasing namespace, and the class summary should list the listener too.

Whether InAppListener needs fields filled through Prefabs.Fill, as InputController does, still needs a look. It may also need the profile to exist first, which it should, since the common services are set up earlier. The tests go around the store by calling DataPurchase.Final with the profile as payer. So a test should check that a bought skin's unlock notice shows and that analytics records the purchase. The EndGame change, which resets bonus followers without rebuilding the lobby gang, should be covered too.